When a notification arrives with an image, the popup shows the image at the wrong height. It should fill the container's usable width without being enlarged beyond its original size. Its height should then follow the original aspect ratio, so a 1200x800 image in a 300-wide container displays 300 by 200.

The sizing code sets ImgObject.WidthRequest to the smaller of _imgInfo.OriginalWidth and _lastFrmContainerWidth. It then computes HeightRequest from ImgObject.Width, not from the width it has just requested. Width is the rendered width, and a request only takes effect at the next layout pass. At this point Width probably still holds the previous value, or -1 before the first layout, so the height comes out wrong or negative. The fix is to multiply the original aspect ratio by WidthRequest, the value we control. Waiting for a SizeChanged event and recomputing there would add a second layout pass and flicker for no benefit. I'll also trim the comment, since the height no longer depends on the rendered width.

A test should use a 1200x800 image and lay the container out so its usable width is 300, then check that the image requests 300 by 200. A small image, narrower than the container, should keep its original size.